The example runner cannot reproduce a sea scene, and its state dump says nothing about the ships. Two runs of the same scene with the same commands can behave differently because Unity's random generator is unseeded. After a run, the printout shows only texts, gold, day, area and fleet, never where the other ships are or what condition they are in. I want a command-line option to fix the random seed, listed in the usage text. At sea, I also want the dump to describe the player's ship and every other ship, so that encounters can be checked and compared between runs.

Today Main drops "--new" from args and treats the first remaining argument as the scene. Game.Print writes the active TextMesh texts, then the player's gold, day, area and the ships in Player.manifest. Nothing sets UnityEngine.Random's seed, so anything the sea scene rolls, such as which ships spawn and how their AI behaves, changes from run to run. Print also stops at the manifest, so even a reproducible run cannot be compared on what matters at sea.

For the seed, I look for "--seed" in the filtered list. If a value follows it, I parse that value into UnityEngine.Random.seed and remove both entries before the scene name is read. That way the option can go anywhere in the argument list, and the positional parsing after it needs no changes. If "--seed" is the last argument, with no value after it, I leave it in place. It then probably fails later as an unknown scene or command, which is better than guessing. I use int.Parse with no culture argument, which is fine for integers. The usage line must list "[--seed N]".

For the ship dump, I fetch ShipControl.GetShip() and return early when it is null, which is the case outside the sea. I print the player's heading, speed and hull. Then, for each ship from ShipsManager.GetShips() other than the player's, I print its name, party, flag material, distance, bearing, heading, hull, crew and AI type. I compute bearing from Atan2(d.x, d.z) and shift it into 0–360 so it reads like a compass. The manifest can be null for some ships, so I use null-conditional access. The flag and the ShipAI component may also be missing, so I print "-" and "no AI" for those. All of this goes through FormattableString.Invariant, matching how the file already uses the invariant culture, so decimal separators do not depend on the machine's locale. I put the hull readout in a small helper, because both the player's ship and the other ships use it.

A test should check that the same seed and the same commands give identical "== ship" output, and that "--seed N" is removed before the scene name is read. It should also confirm that scenes without a player ship still print as before.